In the account orders table, columns after the remove-icon column are being disabled even for orders that have no linked orders. Only that one column should be forced into the linked-orders state. Every other cell should reflect the order's real linked-orders status.

Right now the loop over `ahmt.tableColumns` checks the shared `hasLinkedOrders` flag when it sets each cell's `IsEnabled`. That value is `!hasLinkedOrders || tempSettings == null`. The case that builds the remove-hover bitmap cell (column 46) writes `hasLinkedOrders = true` directly. The existing comment says this affects column 46 and every later column in the pass. So any formatted cell after it is disabled no matter what the order really has. If the flag lives beyond a single row, it could also leak further, which I still need to check.

I want the override to stay with column 46 only. I'll make a per-iteration copy of the flag at the top of the loop body, set the copy in that case, and have the `IsEnabled` check read the copy. That is better than resetting `hasLinkedOrders` after the switch, because the original value is never changed, so there is nothing to restore. Column 46 behaves as before: disabled unless its format is null. A test should check that, for an order without linked orders, formatted cells in columns after 46 stay enabled, while column 46 is still disabled.